Two speech bugs in the room screen. In the help panel, the first scroll in a freshly opened tab reads its second entry, so the first entry is never announced until the user scrolls back. When a player seat is clicked, the "Player N" navigation line cuts off the seat announcement spoken just before it. Each help tab should start at its first entry, and both lines should be heard.

The help panel keeps one `_helpScrollIdx` shared by all tabs. It starts at 0 and is reset to 0 in the tab-switch handler. The scroll handler probably moves the index before it reads, so the first scroll lands on entry 2; the tests expect Item(2) first. I could change the scroll handler to read before moving, but that would also change later scrolls. Starting from -1, one step before the first entry, makes the first read land on entry 1. I set both the field initializer and the tab-switch reset to -1 and update the comment. From the fourth scroll on, the sequence stays the same: it stops at the ends and turns back. A test should expect Item(1) first, both at the start and after leaving and returning to a tab.

For seat clicks, another postfix on OnPlayerClick speaks the seat line, and then this one speaks its own line with interrupt = true, which cuts the seat line off. Passing false queues the line after it. To pin this down, the test fixture's Output postfix needs the interrupt flag so it can record queued lines separately. The test then asserts that the "玩家2" nav line is the one queued.